Only a task's leader should be able to change a task, and the task pages already hide their edit, delete, requirement, people-assignment and report-approval forms from everyone else by answering "not found". Posting those forms directly still goes through for any signed-in user, though. Such a user can create subtasks under another person's task, edit it, delete it, change its requirements, assign people to it or approve its reports. The posted actions should refuse non-leaders in the same way the pages do, answering "not found" and leaving the data untouched.

Right now the POST actions in this task controller do their work without any leader check. Create validates the name and saves under parentId. Edit validates and saves the bound task. DeleteConfirmed reads GetTaskByID(id).ParentTask and calls repository.DeleteTask. AddRequirement and AssignPeople load the task and apply the posted lists. ApproveReportConfirmed calls repository.ApproveReport straight away. The GET versions already answer HttpNotFound to a non-leader, and the tests expect that, so the rule exists. It just isn't enforced where the data actually changes.

I'll put the same IsUserLeader check at the top of each POST action and return HttpNotFound when it fails. That matches the GET responses, so a non-leader can't tell a task they don't lead from one that doesn't exist. An action filter would look tidier, but each action finds its task differently (parentId, id, taskId, or the bound model), so an inline check is simpler. For Create, a parentId of -1 means there is no parent task, so I skip the check in that case and only look up the parent otherwise. In DeleteConfirmed I load the task once, check it, and then take ParentTask from that same instance.

Edit needs the most care. The bound Task carries a LeaderId taken from the form, so I can't trust it. I have to check leadership against the stored row. I'll load that row with AsNoTracking and SingleOrDefault. AsNoTracking probably keeps the later save of the bound entity from clashing with an instance the context is already tracking. It needs the System.Data.Entity using. If the TaskID doesn't exist, SingleOrDefault gives null. The same applies to GetTaskByID with a bad id, so I still need to confirm that IsUserLeader returns false for null rather than throwing. I also need to confirm it still lets through whatever manager or superuser roles the GET paths allow.

The tests should post as bob, who doesn't lead the task, to Create under a project he doesn't lead, to Edit with a complete form, to Delete, and to AddRequirement. Each call should return HttpNotFoundResult. The existing checks that amy's posts still succeed then show the rule doesn't block the leader. The test helper's POST path now sends anti-forgery tokens and sets User on HttpContext.Current, so these posted calls run as a real form submission would.